The rule tests leave several click scripts under-checked. The one-way walking scripts have their own test that checks only one path. Their counterparts, goto_furagu with its flag already set and idou21_switch, are not covered at all. The electric-box pickups are tested only with flag 3 set, and two item-use cases start from flags that probably do not match the state the game reaches. The wrong-code test for the number and colour locks tries only one bad combination each. I want these behaviours covered case by case, so that a regression in any single dial or branch is caught.

Right now the one-way walking scripts, goto_furagu2, idou20_kakuhan and idou21_futa, have their own theory. It makes the script, clicks it, and checks three things: the expected flag is the only one set, only go1 is on, and a sound was played. That is the same shape as ClickingWithTheRightFlagsSetsProgressAndSwitchesTheView with an empty starting set. Keeping a separate theory means their branches grow apart. goto_furagu, which presumably sends the player the other way once flag 111 is set, ends up with no test anywhere.

I fold those three cases into the general theory with no flags before, the single flag after, and "go1" as the view. In the same table I add goto_furagu with 111 already set, which should clear that flag and show go2. I also add idou21_switch with 114 set, which should add 118 and show go2. This costs the explicit Played check the old theory made. I need to look at whether the general theory asserts a sound at all. If it does not, I accept that loss for these scripts rather than keep a near-duplicate theory only for that check.

The electric-box pickups, item3get_denti1 and denti2, are only exercised with flag 3 already set, which also yields 106. The branch where 3 is not yet set matters too, because that is the first pickup. So I add each with no flags before, expecting 3 plus 105 or 104 respectively and go1. The two item-use rows for item2use2_no19 and item2use3_no16 list starting flags that probably do not match the state the game is in when those scripts become clickable. I add 23 to the first and 32 to the second. I keep the expected flags and views, so the row reads as a realistic precondition rather than a lucky one. Whether the scripts actually test those flags still needs a look before I trust the new rows.

The lock test is the weakest. OneWrongDigitOrColourKeepsTheLockShut builds one number lock from 1, 4, 9, 5 and one colour lock from 1, 4, 6, 6, 3. It checks that flags 48 and 56 start clear, clicks both, and expects SE2 and now1. A bug that ignored all but one dial could still pass. I turn it into a theory where each row pushes exactly one dial one click past its right value. The four-long rows probably vary 1, 4, 9, 6, and the five-long rows vary 1, 4, 5, 6, 3. The existing colour combination stays as one of those rows. The third number row uses 10, which I keep as a raw click count rather than a displayed digit.

Because a single row now drives either lock type, I pick the builder by the length of clicks. That relies on JobTests.NumberLock and ColourLock accepting an array, which I need to confirm they do through params. I read SE2 through Field<AudioClip> since the button is typed as MonoBehaviour. I drop the precondition on flags 48 and 56, because each row starts from a fresh scene.

Taken together, the tests should pin down that each walking script sets exactly its flag and switches to go1. goto_furagu with 111 set and idou21_switch must take their go2 branches. The pickups must behave correctly whether or not flag 3 is held. Finally, an error on any single dial must play SE2 and leave only now1 showing.